Several local names across the UI scripts are misleading or garbled. In MainWin, `bugeedMoney` holds the gold the player still lacks to afford a moto's diamond price. It should read clearly so the gift-tier thresholds are easy to follow and maintain, with no change in behaviour.

In the MainWin branch that sets `m_nGiftType = 19`, the code subtracts the player's `m_nGold` from `motoItem.m_nTemplate.m_nDiamond_Price`. It stores the result in `bugeedMoney`, then picks `nGiftId` by ranges: 12 when the shortfall is at most 3000, 11 above 3000 up to 30000, and 10 above 30000 up to 80000. The name `bugeedMoney` is unclear and hides that the value is a shortfall in gold. I'll rename it to `nLackGold`, which matches the `n`-prefix style of `nGiftId` nearby.

This is a pure rename. The comparisons and boundaries stay exactly as they are, including the redundant lower-bound checks, which I leave alone to keep the edit minimal. The same cleanup runs through other scripts, for example `nO_exp` to `nMaxLevel`, the `resources` parameters of `GetFlotString`, and the gift index names to `nGiftId`. Each must be renamed at every use, or compilation will catch it. No new test is needed beyond confirming the build and that gift selection is unchanged at the 3000, 30000 and 80000 boundaries.